The anchor durability screens still use the old names for several shared enumerations, and they no longer line up with the definitions the rest of the application now uses. These are altitude field types, Eurocode anchoring cases, result classifications and the calculation method. The anchor view models need to use the current vocabulary so they build and behave the same way. Altitude inputs should validate as Z values. Anchoring cases should be recognised under their current names. The overall anchor verdict should read as admissible, not admissible, or not computable, with the existing messages and the footnote behaviour kept.

Today this view model uses three separate vocabularies that no longer agree with the rest of the anchor module. The ZTopAnchorWall and ZTopMainWall properties validate and store with DataValueType.Level. The eurocode-case check compares against EC_CASE_E_1_d, EC_CASE_E_4_d, EC_CASE_E_4_u and EC_CASE_TA_T. The result logic works in ResultsComputationType.Correct, Corrected and Failed. Neighbouring view models in the same area carry their own variants: Length and Altitude for Z fields, Error, YesOk and NoNotOk for result state, and letter-style or descriptive case names. The shared enumerations have probably been consolidated, so every consumer has to move to the surviving members at once.

For the altitude fields I use DataValueType.Z everywhere: in both the CheckFieldInError getter calls and the SetProperty setter calls. The getter and the setter must agree, or validation and storage could format the value differently. The rounding (2 decimals, int.MaxValue bound), the NaN check and the "N2"/"F2" display formats stay as they are. Only the value type changes.

The result classification maps one to one. Failed becomes Nan, Corrected becomes NotAdmissible, and Correct becomes Admissible. I could add a translation layer between old and new names, but that would keep two vocabularies alive, and the other anchor view models are already moving to the new members directly. AssignResults keeps its structure. It starts at Admissible. A Nan item result sets Nan and breaks out of the inner loop. A NotAdmissible item only raises the global state when the state is not already Nan. In the eccentric method an invalid load lowers the outcome to NotAdmissible but never overrides Nan. AreAnchorResultsOk stays true only for Admissible. The footnote condition reads that flag before it is overwritten, and it fires when the result is no longer Admissible after an SSP change. The text getter still returns "IncorrectData" for Nan and "AnchorIncorrectSelected" for NotAdmissible. The two visibility properties that guard against a failed fixation result, for Eurocode and ASD and for both anchor and bolt, now exclude Nan instead of Failed. Some comments in AssignResults still speak of Correct, Corrected and Failed. They describe the same states, so I can read them through the mapping.

The anchoring-case check is the riskiest part. The four old members become Double_Case_C_A_E, Double_Case_D_A_E, Double_Case_E_A_E and Double_Case_F_A_E. Elsewhere the eccentric girder plate layout keys on E and F, and the anchor wall default is set to C or D depending on whether a swivel is present. That suggests these four cover the same situations as before, but I still need to check the mapping against the enum's definition. If it is wrong, the dependent display would quietly show or hide itself for the wrong cases without any compile error.

Other consumers have to move together: the plate result view model, the anchor-and-bolt editor, the anchor data view model with its Z fields, and the calculation provider, where the method becomes AnchorCalculationMethod.EC35 and the case list is rebuilt. Any remaining reference to the retired members, probably in XAML converters or tests too, has to be found and updated.

Tests should pin down AssignResults. With no results it gives Admissible. A single Nan item gives Nan and is not overridden by a later NotAdmissible. NotAdmissible alone gives NotAdmissible. In the eccentric method an invalid load turns Admissible into NotAdmissible but leaves Nan alone. AreAnchorResultsOk should be true only for Admissible, and the message text should follow each state. A further test should check that the eurocode-case flag is true for exactly the four Double_Case members, and that the Z fields report an error on NaN.